The score readout is always one hit behind: after an asteroid hit it still shows the total from before that hit. Also, when no announcement text is assigned, the end-of-level/game announcement code throws instead of skipping the message. I want the score text to match the real score after every hit, and the announcement to run without errors whether or not that text element exists.

The announcement coroutine in ScoreManager chooses between "New Highscore" and "Great! Score … Highscore" and writes it to announceText.text. Only after that does it check if(announceText), so a scene without that element fails before the check is reached. The fix is to move the text choice inside the existing guard, next to the CrossFadeAlpha calls and the WaitForSeconds(4). I could leave the coroutine early when the element is missing instead. But the guard already exists, and using it keeps whatever runs after the block working as it does now.

In the hit handler, scoreText.text is built from _score before CurrentScore += baseScore * comboMultiplier runs, so the display lags by one hit. I will do the increment and set lastHit before updating scoreText. Showing _score plus the pending amount would only repeat the formula. _score is probably the field behind CurrentScore, but I still need to check that the setter writes it and has no other effects.

Separately, EndLevel yields, so a plain call to it does nothing. AstroidSpawner has to start it with StartCoroutine. A test should check that the score text equals the new total right after a hit, and that the announcement coroutine finishes cleanly when announceText is null.